Opening the preservation-field window for a category whose document type is not the first in the list wrongly pops up a confirmation about changing the document type. If the user answers Yes, the category's existing field associations are wiped. Loading the window should ask nothing and keep the associations.

Right now LoadTipoDocumento sets DisplayMember and ValueMember, then assigns objTestaTipoDocCollection as the DataSource of cmbTipoDocumento. Binding selects the first item, and that fires cmbTipoDocumento_SelectedIndexChanged. The handler runs on every change, programmatic ones included. When the new code differs from the header code it asks for confirmation, and Yes clears the associations. So a category on type 2 gets asked about a switch to type 1 that nobody made. The code that runs afterwards when clsAssCategoriaTipoDocumento is not null probably sets the real selection, but by then the dialog has already appeared.

I'll detach the handler around the DataSource assignment and reattach it right after. That is narrower than adding a "loading" flag checked inside the handler. I'll also update the handler's summary so it says the binding in LoadTipoDocumento is excluded. The test should open Frm_Categorie with a category linked to the second document type, accept any dialog, open the association window, and assert the field's link to the type-2 field survives.